When a penalty scheme fails to load in the settings screen, for example because the service times out, the editor shows it blank and says nothing. Saving that blank editor then overwrites the stored scheme and wipes its templates. The failure should be shown to the user, and saving should never replace a stored scheme with one that never loaded.

Today the load path in PenaltySchemeViewModel handles only a successful response, which fills the fields and calls ReloadTemplates(response.Scheme). A failed response falls through with nothing done. Any exception is caught and swallowed. In both cases the view model keeps its blank name and an empty Templates collection, and no error reaches the view. Save then builds a PenaltySchemeInfo from that empty state and sends it, which replaces the real scheme. I'll track the failure in a private _loadFailed field. I'll also expose an ErrorMessage property that carries either response.Error or the exception message, so the screen can show why it is blank. Save returns early when the load failed.

Guarding Save itself, not just disabling a button, also covers callers that invoke Save directly, as the test does. Re-entering the name does not make the scheme safe to save, because the templates are still missing. The test should create a scheme with one template. It then opens that scheme through a client whose GetPenaltyScheme returns a failed response, waits for ErrorMessage, sets the name and saves. Finally it checks that the stored scheme still has exactly one template.